Buying the fourth weapon in the shop is not remembered: after the shop is reopened its buy button shows again, as if the weapon were never bought. Also, pressing the video button when no video is available probably still grants coins. Purchases should stick across visits, and only a video that is actually shown should pay.

When WeaponsSelection starts, it hides each earlier buy button whose "BuyBtn" + n preference is 1. That check runs for the earlier weapons (BuyButtons[2] is hidden, for example) but not for BuyButtons[3]. So the fourth weapon's purchase is saved and then ignored on the next visit. The fix is one more check of the same form, reading "BuyBtn" + 4 and hiding BuyButtons[3]. I keep the existing pattern rather than reworking it into a loop, to keep this change small. On the video side, the reward probably needs to depend on the ad being shown, not on the button press; that part still needs a look.

The shop test should pin both down. With videoAvailable set to false, one more VideoButtonClicked must leave Coins at 300. Then I set Coins to 700, buy the fourth card, reopen the shop, and check that its buy button stays inactive. Selecting that card should give WeaponNum 4, SelectedWeapon 3 (zero-based), and a coins display of "0".